Printing with the one-head-tall canvas crashes when the app runs on Mono. The page is drawn onto the canvas and then rotated, and libgdiplus fails on that rotation. The print path should behave on Mono as it does on Windows, producing the same centered, offset image without crashing.

Right now this method builds its canvas as a Bitmap that is _nColumnTotalCount wide and PrintSetting.MaxDotValue tall (the comment says 96 rows). It uses Format24bppRgb, clears it to white through a Graphics, and then draws bmpPrint at an x position centered and shifted by PrintSetting.OffsetH. Under libgdiplus, rotating a 24bpp bitmap that a Graphics has already drawn on crashes. The rotation itself probably happens further down in this method. InitImageData0 already avoids this by using a 32bpp canvas, so the simplest consistent fix is to use Format32bppArgb here too.

I'm not adding a separate rotate-by-copy step. Matching the path that already works keeps the two routines in line. The g.Clear(Color.White) still fills alpha fully opaque, so any later dot extraction that reads RGB values should probably see the same results. I still need to check whether code after this point uses LockBits or assumes 3 bytes per pixel. If it does, that stride math has to change with the format. A test should render a known image through this path and confirm the dot output matches the old 24bpp result on Windows, and that it no longer crashes on Mono.